The schema contexts need a model that matches the run-time clinic model without duplicating the seeded identity: tenant, roles, admin user and the other seed rows. Today they can't get the shared server schema without those HasData rows. That is a problem when a second model is built on the same builder, or when the seeds belong to the server model. The model also disagrees with the data in two places. The seeded clinic profile has no currency, country or time zone, yet those codes are not marked optional. And prescriptions do not use the examination's Prescriptions collection. All of this should line up.

Right now ServerDbContext.ConfigureSchema runs every configuration step in a fixed order, with seeding always on. It passes includeSeedData: true to ConfigureAddOns and calls SeedData unconditionally. ClinicDbContext overrides OnModelCreating to call the base and then its own ConfigureSchema with includeUserIdentity: true. That method only adds the clinic-only DbSet types. The schema contexts call it with includeUserIdentity false, but the shared server part still has no way to leave the seeds out. Building it again on the same builder would add the seed rows a second time.

I'll split the body of ConfigureSchema into a private protected helper that takes an includeSeedData flag. The flag is forwarded to ConfigureAddOns and guards SeedData. The internal entry point keeps its meaning by passing true. ClinicDbContext.ConfigureSchema then calls the helper with isSqlServer true and includeSeedData tied to includeUserIdentity, so the schema contexts get the full shared schema without seeds. I'll also drop ClinicDbContext's OnModelCreating override. The inherited one builds the seeded model, and the DbSet properties already bring in the clinic-only types. I prefer a flag on one shared path over a second seed-free copy of the configuration, because a copy would drift. The step order stays the same. ConfigureTenantModel still runs after seeding, so tenant filters are unchanged.

Two model mismatches need fixing at the same time. The seeded ClinicProfile has no CurrencyCode, CountryCode or TimeZoneId. I'll make all three optional in ConfigureServerEntities and cap CurrencyCode at 3 characters. The Prescription-to-Examination relationship is currently declared with WithMany() and no navigation. If Examination exposes a Prescriptions collection, EF probably maps that as a second relationship by convention. Naming p => p.Prescriptions joins them into one cascade relationship on ExaminationId.

Other places that may build either model still need a look, including any migrations snapshot, since these changes alter column nullability and the relationship. A test should pin down four things. The seed-free model has no HasData rows, while the run-time model still does. The schema-context model has the same entity types and tables as the run-time model. ClinicProfile's three codes are nullable. Prescription has exactly one foreign key to Examination.